The ListView helpers, MakeColumnHeaders and AddRow, carry their own argument-validation boilerplate. Other helpers in the project are being brought to the same plain style. The helpers should read as plain, short code that trusts their internal callers, without changing what happens on valid input.

Right now MakeColumnHeaders throws ArgumentNullException for a null listView. It throws ArgumentException when headers is null or its length is not a multiple of three. AddRow checks listView for null and skips the sub-item loop when subItems is null. These are the same kind of guard clause I am stripping from other helpers, such as the pars check in Start and the image check in RotateImage. The callers are internal, so the checks mostly add noise.

The behaviour does change at the edges, and I want to be honest about that. A null listView now fails with a NullReferenceException at BeginUpdate or Items.Add, not with an ArgumentNullException. A subItems array left empty through params is still fine, but an explicit null now throws in the foreach. I still need to check what the header loop does with a count that is not a multiple of three. Tests should confirm that valid triples and sub-items produce the same columns and rows as before.